System messages in the game chat show up only for the client that raises them. The other players in the same game never see them. Player chat also silently drops characters: anything outside plain ASCII letters, digits and a few punctuation marks is stripped, so accented names and ordinary punctuation vanish. System notices should reach every player in the game, and chat text should go out as the player typed it, trimmed.

Right now SendSystemMessage pushes its coloured "[System]" line straight into m_pendingMessages, which is local to this ChatScript. It never goes through the socket, so only this client's chat panel shows it. SendChat, for its part, runs the input through FilterText. That keeps only a–z, A–Z, digits and "_-,. " and throws away everything else, including apostrophes, question marks and non-ASCII letters. The filter copies the lobby fields' rules, but chat is not a lobby field and there is no need to restrict it.

The clean fix is to share the emit path. I'll pull the dictionary-building and the "SendChat" Emit out of SendChat into a small Send(chat, to) helper. The helper returns early when SocketManager.current.m_socketConnected is false. SendChat becomes "trim, clear the field, and if non-empty send OwnName() + ': ' + text to SelectedTo()". SendSystemMessage sends its coloured line to "All". Adding the system line to m_pendingMessages and also emitting it would show the line twice here, because the server echoes each line back to every client in the game, this one included. So the local add goes away.

One behaviour change to accept: while disconnected, a system message is no longer shown locally at all. Tests that create a ChatScript and expect system lines in m_pendingMessages probably need a look. A useful test emits a system message and checks that it arrives once for both players. It should also send text with punctuation and check that it is kept.